After a slow swipe that is not accepted, the menu swipe detector keeps its "could be swipe" state and direction flags. The next touch then acts on that stale direction. Each new touch should start clean, so a following swipe moves the level slider only in its own direction.

Right now, MenuSwype records only startPos and startTime when a touch begins. couldBeSwipe, swipelinks and swiperechts are cleared only after a swipe is accepted, which means a duration under maxSwipeTime and a distance over minSwipeDist. A slow or short swipe sets a direction flag during the Moved phase but is then rejected, so those flags survive into the next touch. The M3 test already shows couldBeSwipe still true after the slow swipe. The next gesture can then see both direction flags set, or the wrong one, and the slider reacts to the previous touch.

I could clear the flags in the Ended branch whenever a swipe is rejected. Resetting all three in the Began branch is simpler, and it also covers touches that never reach an accepted end. I should update the header comment and the inline comment so they say a new touch clears the flags. The test should extend M3: after the slow swipe, a real Swipe(150, 300) gives counter -1 and leaves swipeRechts false.